The label-printing screen in the BaseSetup tool no longer builds now that the label-sheet code lives in its own place. Its references to label formats and the report previewer no longer resolve, and several of its imports point at things it does not need or that are gone. The screen should compile again and keep printing and previewing label sheets exactly as it does now.

Today this form reads the selected label numbers, caches each loaded label format in a dictionary keyed by string and typed with the bare name Etiquettes, and builds a sheet for each one. It then applies the line and column offsets and passes the list to Impressions.VReporter.BuildAndPreview. The label-sheet classes now sit under a namespace that is itself called Etiquettes. That probably makes the short name Etiquettes ambiguous, or resolve to the namespace rather than the format type, and the bare Impressions may clash in a similar way. The other BaseSetup screens that cache formats have the same problem.

I could add a using alias, but a single fully qualified name is clearer and matches what I am doing in the sibling forms. So the cache becomes Dictionary<string, VReport.Etiquette.Etiquettes>, and the preview call becomes LienSGBDM.Impressions.VReporter.BuildAndPreview. I also drop the imports this file no longer uses: EditionsSpec.Métier, Util, Util.Raw, the static VegaControl.Constantes, and the static PortLicence.EBaseVersions. Before dropping them I still need to confirm that nothing else in the file depends on them. The print behaviour must stay the same. A check should build the form, then print or preview a sheet with a non-zero line and column offset, and confirm that each format is loaded once and reused from the cache.